Two problems show up in the report form. First, when a different client is picked, the list of available periods is sometimes built using the scenario of the client that was selected before. That can leave the wrong periods on screen. Picking a client should show periods that belong to that client's own scenarios. Second, choosing a report template fails when the Excel file is marked read-only or is already open in Excel or another program. The form only needs to look at the template's sheet names, so it should work in both of those cases.

In the Klantrelatie setter, the field is stored and ToonBeschikbarePeriodes runs before LaadBudgetScenarios. At that moment the scenario combo still holds the previous client's scenario, so the periods are read against the wrong one. If LaadBudgetScenarios then changes the selected scenario, its SelectedIndexChanged reloads the periods and hides the error. When the selection happens to stay the same, nothing reloads and the stale periods remain. I will run LaadBudgetScenarios first and then call ToonBeschikbarePeriodes. This may load the periods twice when the scenario changes, but that is harmless, and it guarantees the final state matches this client.

The setter also writes cmbKlantrelaties.SelectedIndex using FindStringExact, which returns the first item with that name. When two clients share a Handelsnaam_Rapportage and the setter is reached from the combo's own event, that write can jump to the other client and raise a second event. I will skip the write when SelectedItem is already _Klantrelatie. This probably depends on the combo holding the client objects themselves, which I need to confirm. Setting the client to null still clears the index.

For the template, the code calls SpreadsheetDocument.Open(path, true), which asks for write access. That fails on read-only files, and it fails when Excel holds the file open. The code only reads Sheet names such as "Bron", so write access is not needed. Passing false alone would still go through the library's own file open, and its sharing mode may not allow files that are already open. Instead I will open a FileStream with FileAccess.Read and FileShare.ReadWrite and pass it to Open(stream, false), disposing both in the using blocks. FileStream needs System.IO, so I should check that the file already imports it. For tests, I would check that the periods match the new client's scenario when switching between clients whose scenario index stays the same. I would also check that a read-only template, and one held open with write sharing, still sets the mode correctly.